Several clock behaviours do not match the settings. The interval time signal is spoken even when voice is switched off. The alarm limit is treated as seconds although the setting is in minutes. A schedule notice has no line to scroll in when the weather line is hidden. A confirmed shutdown task does not show its countdown. The weather colour setting is ignored. A saved two-page timer set does not load cleanly. Each should behave as its setting says, and the clock tests should pin this down so it stays fixed.

On an interval tick, the base timer marks _TicsList for the minute. Unless the notice bell applies, it then always calls _TalkTime. So a user with voice turned off still hears the time. The fix is to call _TalkTime only when _RqVoice is set. The existing chime test clears the tick and waits for _PrvTalkTxt, so it can't see this. I'll run the same minute twice, first with voice off and then on. I'll reset _TicsList(cur) before each pass and use a shorter wait for the silent pass. The expected result becomes "True False|True True": the tick is marked both times, but speech happens only with voice on. I'll also build the hour prefix as Now.Hour Mod 12. That differs from the old expression at noon, so I still need to check what _TalkTime says at 12.

Startup sets _TAlarmInt = _AlarmLimit * 1000L, which makes the limit seconds, and _TIncVolInt is 1000. The limit should be minutes, so it becomes 60000L per unit, and the volume step becomes 30000. The test adds a single alarm task (act 9) for the current minute with "Alarm Limit Time=1" and fires it. It then clicks the settings menu item and the OK button, pumps messages for 2.5 seconds, and expects _TAlarmRun to still be true. Under the old seconds reading the alarm would probably have stopped by then. Pumping matters, so I want a small helper that loops Application.DoEvents with short sleeps. The notice test needs it too.

For the confirmed shutdown (act 4, with _RqConf and _RqConfTime = 1), the code only calls Show and _SetTopMost(5) on _FormShutDown. Nothing in that call starts the countdown. I'll call the form's _MeShow instead, which probably arms its countdown and stays on top. The test waits 1.5 seconds and expects the form visible with _L_Warn matching "後0分5x秒でシャットダウンします". A regex is needed because the exact second varies. Cancel should then hide the form.

The notice countdown sets _TScdOvrRun and _OverMsg. The bitmap only grows when a weather line exists, so the message has no room. In the size calculation I'll add a branch: when there's no weather line but an override message is running, add Math.Max(_MaxH, 16) to the height. The test records _BMP.Height before NextBase and expects it to have grown after pumping. The weather bitmap is drawn with _Br and _Pen, which ignores "Color Weather". Switching to _Br_Weather and _Pen_Shadow6 fixes that. The test feeds a local HTML file through a file URL with Lime as the weather colour, waits up to ten seconds for _BMP_Weather, and calls _Dsp. It then counts Lime pixels, expecting more than 20, so stray antialiasing can't pass alone.

In FormTempTim, the copied action combo boxes get their TextChanged handler before SelectedValue = 0 is set. That initial set fires the handler against the current page. I'll move AddHandler after the first value. When reading a set, the times should go to the current page as HHMMSS. The test writes a two-page set, opens the context menu by invoking the protected OnOpening so the set names get listed, and clicks "two". It expects "13015 3 お茶;500 0 ".

Finally, a playlist test pins the order. With random play off and three entries, four calls to _Feed_Play should give a, b, c, then a again. I'll call _Stop_Play afterwards so nothing keeps playing.